Over a long run a train should keep travelling its line, there and back, and record its platform stops in its timetable. Today it can stall at a stop or fail to find the end of its rail. When a recording fills the timetable and starts over, the stop that triggered the restart is also dropped, so the fresh timetable can stay empty.

In execTrainEvent, a train that reaches a form without arriving has m_ac zeroed and then calls Train.searchForm(a) directly. That skips the end-of-rail handling in searchNextForm, where m_NF below zero means the target becomes the end of the rail. searchNextForm itself sets m_NF to -1 before searching. That probably makes searchForm start from nothing and find the form the train is already at, not the next one ahead, so the train never moves on. I will route the non-arrival branch through searchNextForm and stop clearing m_NF there, so the search starts from the current form. I need to confirm that searchForm really uses m_NF this way, and check the other callers of searchNextForm that rely on the reset.

In arriveTrain, when Train.arrive returns 0, the code calls clearDia and goes on, so the current arrival is lost. I will call arrive again after clearing so the new recording begins with this stop. The test should run the clock for a full day, check that the train's rail position has changed, and check that m_aDiaAr[0] is not -2, which marks an empty slot.